Tests that check data is kept for a role across a fresh sign-in only work when the role is named after the account. The mail test creates a role under another name, so it cannot sign back in as that role. The re-sign-in helper should be able to return to a named role while keeping the account name as the default.

PlayerSession.EnterAgain resets the engine host and calls SignInAndEnterServer(Account, Account). It clicks Btn_EnterGame and then waits until the HUD's Label_Name equals Account. The role name is fixed to the account name. Any test whose role has a different name, like the mail test that writes to its own role `me`, cannot use it to check that the inbox survives a fresh sign-in. I want an optional role parameter defaulting to null, falling back to Account. Callers that pass no role, such as the blacklist test and the rune test, keep the old behaviour. I prefer this to a second method because the steps are identical apart from the name.

Both the sign-in call and the HUD name check must use the same effective name, role ?? Account. Otherwise the wait would hang or pass on the wrong role. A test should pin down that after EnterAgain(me) the HUD shows `me` and the mail is still listed.